The chat user control is in a bad state. Its partial class files declare the same private fields more than once, which stops the project from building, and they carry using directives that are no longer needed. Callers also have to pass a message type every time they post a bot reply, even though almost every call wants the normal answer type. The control should build cleanly again, with each field declared once and no dead imports. A bot reply should need only the text and the id, with the answer type taken as the default.

ChatControl is split across several partial files. This one opens with a "Private variables" region that declares a long list of fields: image paths and base64 logos, font family names, UI texts, _meses, the dislike-reason dictionary, and the input character limit. Another partial of the same class also declares _imgLikeSVG, _imgDislikeSVG, _imgSourceDocumentPath and _meses. A field declared twice in one partial class is a compile error, so the class cannot build as it is. This file also imports the Helpers namespace, which it no longer seems to need.

I'm removing this whole region instead of picking out only the duplicates. It has drifted into a second copy of the control's state, and keeping two places for the same fields is how the clash happened in the first place. The other partial is dropping its own copies of those four fields and _javascript too. So before I finish I need to check where every remaining read of these fields resolves, whether in MontaHTMLInicial, MontaMsgIzix or elsewhere. Probably they are declared once in another partial or are no longer used, but I can't assume either. The compiler will list any dangling reference. I'll also confirm nothing in this file still uses a type from the Helpers namespace.

The second part is small. I'm giving tipoMensagem in AddMessageBot the default EnumTipoMensagemBot.Resposta, so callers that post an ordinary answer can pass just the message and the id. The parameter stays in the same position and the later optional parameters keep their defaults, so existing positional calls compile and behave as before. One thing to keep in mind is that C# bakes default values into the calling assembly. If the default ever changes, callers in other assemblies need a rebuild to pick it up.

Tests should confirm that the project builds with no duplicate-member errors. They should check that AddMessageBot called with only a message and an id produces the same HTML as a call that passes Resposta explicitly. They should also check that the non-default message types still render as they did. The other partial now initialises _interop and adds a parameterless constructor, so a quick check that the control can be created without arguments would also help.